When the tool switches an adapter to a custom DNS server and the user later undoes it, only the first of their previous DNS servers comes back. If the adapter had two static DNS servers set by hand, the second one is quietly lost after the revert. That leaves the machine with less resolver redundancy than the user had set up, which they may not notice. Reverting should put back both previously configured servers, and the revert message should name both. Adapters that were on automatic (DHCP) DNS should keep reverting to automatic as they do now.

Right now `ActiveAdapter` picks the connection carrying traffic and returns its name, gateway, link speed and a single DNS address: the first IPv4 entry in `DnsAddresses`. `ApplyDns` saves that one address into `state.DnsBefore`, along with `DnsWasAutomatic`, before it changes anything. On revert, a static adapter is restored with one `netsh ... set dnsservers source=static address=...`. Any second server the user had is never read, so it cannot be put back. That is where the loss comes from: the saved state has nowhere to keep a second address.

The smallest fix that matches the code's style is to capture the second IPv4 DNS address as well. Inside `ActiveAdapter`, I will gather all the IPv4 DNS addresses into a list and return the first and second as separate tuple fields. That fits with the existing `Dns` field, and callers still get plain nullable strings. I considered returning the whole list. Restoring more than two servers would need a loop of `add dnsservers` calls with growing indexes, and the state class would need a collection, which changes how it is saved. Two servers covers the common primary/secondary setup, and it mirrors `ApplyDns`, which takes only a primary and an optional secondary. So I am keeping the tuple at five fields. The first-tuple-element empty-string convention for "no adapter" stays unchanged, and both early-return paths get one more null.

Every caller that deconstructs the tuple has to change. `Measure`, near the top, gets an extra discard. `ApplyDns` needs the new value. The state class gets a `DnsSecondBefore` property next to `DnsBefore`. I am not sure how that state is persisted. If it is serialized, an older saved file without the property should just read back as null and behave as before, but that still needs a check.

There are some edge cases to get right. When DNS was automatic, the second DHCP-supplied server must not be recorded. If it were, a future change to that revert logic could pin DHCP addresses as static. So I store the second value only when `DnsWasAutomatic` is false. The existing revert condition sends DHCP-or-null-primary cases to `source=dhcp`, so no second server is added there. A secondary is never saved alongside a null `DnsBefore`, because `DnsBefore` is saved from the same lookup that found the second. The second server is added only after the primary restore succeeds (`ok`), using `add dnsservers ... index=2 validate=no`, because `set` replaces the whole list. If that add fails I leave `ok` alone. The primary restore is what decides whether `DnsChanged` is cleared. A failed secondary add should probably not keep the tuner thinking DNS is still changed, though that is a trade-off worth a second look. The `backTo` message gains ", second" when a secondary was saved, so the user sees both addresses.

It is also worth noting that the state is captured only once per change, inside the existing guard, so re-applying DNS does not overwrite the originals with the tuner's own servers.

A test should pin down several things. A static adapter with two IPv4 servers should record both, and revert should issue a `set` for the first and then an `add` at index 2 for the second. A static adapter with one server should record a null second and issue no `add`. An automatic adapter should record no second even when DHCP hands out two, and revert should go to DHCP. The revert message should list both addresses in the two-server case. If `netsh` can be faked, a failed primary restore should mean no secondary `add` is attempted.